Several test classes each carry their own private copy of a small helper that feeds a list of scripted commands ("press …", "text …", "wait …", "key …") to Program.Run. The copies disagree: in some classes a command that Program.Run reports as failed fails the test, while in the editor and older-editor tests the result is silently ignored, so a mistyped or missing button can pass unnoticed. I want one shared way for all test classes to run command scripts, with the same failure behaviour everywhere, so test intent is uniform and typos cannot hide.

Today EditorYourTracksTests, OlderEditorsContestTests, AchievementsAdsTests and RaceTests each declare a static Run(params string[] commands) that loops over the commands and hands each one to Program.Run. In AchievementsAdsTests and RaceTests the loop wraps the call in Assert.True, so a command that Program.Run reports as unsuccessful fails the test on the spot. In EditorYourTracksTests and OlderEditorsContestTests the return value is thrown away. Same name, same shape, different strictness: a "press SavingConfirmed" that finds no target in the editor tests would just do nothing, and the failure would surface later, if at all, as a confusing assertion about the design string or a panel name.

The cause is plain duplication: each file grew its own helper. Rather than fixing the two lax copies in place and leaving four copies to drift again, I want a single Run on TestHost, which every one of these classes already uses for StartHost, FreshFolder and AssertInOrder. Keeping it a params string[] method means every call site stays a mechanical rename from Run to TestHost.Run, including OlderEditorsContestTests passing the BuildLoop array straight through and the multi-line calls in the sharing test. The shared version should probably check the result the way the stricter copies do, because that is the point of unifying; the exact failure form is something I decide in TestHost itself.

I could instead make Program.Run throw on failure, but that would change the program's own command handling, which may also serve other callers, for the sake of the tests. The check belongs on the test side.

The risk of tightening is in the editor tests that never checked before. Any command there that Program.Run already reports as failed will now break the test, and that needs a look rather than an assumption. Places I want to examine: "press UnlockSet1" while billing answers unpaid, where the test expects an error message and still needs the command itself to count as handled; the try/finally around the paid unlock; "press CancelPopups" in the sharing test; "press TestTrack_Mobile.EndTest"; and qualified names like "press Navigation_RaceYourTracks.EditThisTrack". If any of those only passed because the result was ignored, that is a test bug to fix, not a reason to keep the lax helper.

RaceTests.SkipIntroAndCountDown is internal and probably used from other test classes; it must go through the same shared Run so its "key Space" keeps being checked. Other test files beyond these four likely carry the same private helper and should get the same treatment, so I will search for remaining static Run definitions that forward to Program.Run and remove them. Helpers unrelated to running commands, such as Reported, Find, Design and Saved, stay where they are.

For verification, the existing scenarios are the test: every test in these classes should still pass with the shared helper, which now also proves each scripted command was accepted. It would be worth confirming once that a deliberately bad command, such as a press on a name that does not exist, fails through the shared helper, so the stricter behaviour is pinned and cannot quietly regress into an ignored return value.